When the source collection changes while a filter or sort is active, the view's contents and notifications drift out of sync. Filtered-out items can reappear after sort descriptions are cleared, and listeners get change events whose positions do not match what the view shows. The view also reports that items can be removed whenever it is not grouping. I want the view to keep showing exactly the filtered, sorted items after any source change, and to stop advertising removal.

The view keeps a cached sequence, _FilteredAndSortedItems, that holds the filtered and sorted items. When the last sort description goes away, the code rebuilds that cache only when both _IsSorted and _IsFiltered are true. The comment there says the cache should stay whenever a filter applies, so a view that is filtered but no longer sorted loses its cache. Reads then fall through to the source and show items the filter should hide. The condition should depend on _IsFiltered alone.

The larger problem is the source collection-changed path. Nothing there refreshes the cache. When the view is not grouping, it probably forwards the raw source event, whose indices describe the source and not the filtered or sorted order. So the cache goes stale and consumers get positions that do not match. Mapping each Add, Remove or Move into view indices would be fragile once filtering and sorting combine. I would rather rebuild the cache from the source, filtering first and then applying ApplySortDescriptions with _SortDescriptions, and raise a Reset when sorted or filtered. Grouping keeps its existing ApplyGroupDescriptions rebuild, which should now run after the cache is refreshed. The plain case with no sort, filter or grouping keeps forwarding the event unchanged.

CanRemove currently returns !_IsGrouping, which claims removal works through this view. The removal path still needs a look, but it probably cannot map view positions back to the source reliably. I will make CanRemove always false. Tests should cover several cases. Adding a source item that fails the filter must not appear in the view. Adding an item to a sorted view must land in sorted order and raise a Reset. Clearing sorts on a filtered view must keep it filtered. CanRemove must be false.